The private method that clears a word-data object's fields during disposal has an opaque name, `hd`, that says nothing about its purpose. Rename it to something descriptive so the disposal path reads clearly, with the comments matching and behaviour unchanged.

Inside the WDDatas namespace there is a private method called `hd`. Its Japanese comments say it initializes the word data's fields and is called automatically from the destructor. `Dispose(bool disposing)` calls it on the managed path, inside a try whose finally makes sure the base is still disposed. The name `hd` is unclear, so anyone reading `Dispose` has to jump to the method to learn what it does. I want a name that states the intent, and `ReleaseData` fits the disposal context better than something like `InitFields`.

The method is private, so the rename probably stays inside this class. I still need to search the file for any other callers besides `Dispose`. The inner comment that repeats the signature and the English comment above the try/finally both mention `hd`, so they get updated too. No behaviour changes. Existing disposal tests should still pass: disposing clears the strings, and the base dispose still runs if the cleanup throws.